When the `date` filter gets a TimeOnly value and no format argument, it formats the value with the default date-oriented format, which does not suit a time of day. A bare time value should print as a short, culture-appropriate time.

The `date` filter in BuiltInFilters switches on the value type and calls ToString(format, culture) for each case: DateTime, DateTimeOffset, DateOnly, TimeOnly, and strings parsed as ISO dates. The `format` variable is worked out earlier. When no argument is given it probably falls back to a date-style default. That default works for the date-bearing types, but it is a poor choice for TimeOnly, which has no date parts to show.

I only want to change behaviour when the user gave no format, so I check `Arg(args, 0) is null` inside the TimeOnly arm and use the standard short-time specifier "t" in that case. An explicit format still passes through unchanged. I keep the fix in that one arm rather than changing how `format` is chosen, so the other types keep their current defaults. A test should check that a TimeOnly with no argument renders as the culture's short time, that an explicit format is still honoured, and that DateOnly output is unchanged.